When the GXW3 registry key is missing from the machine, asking the Gxw3Section for the install path or the version throws a null reference exception. Both lookups should report "not installed" the same way they do when the CurrentVersion subkey is missing, instead of crashing the caller.

The Gxw3Section constructor calls OpenSubKey(_my_key) and stores the result in _myKey. That result is null when the key is absent, and the comment in the constructor already says so. GetInstallPath and GetVersion then call _myKey.OpenSubKey(_current_version_key) straight away. On a machine without the key that dereferences null and throws. Each method already handles a null from OpenSubKey on the CurrentVersion subkey in its own branch, and I expect that branch returns an empty string, but I should check it. So the missing parent key is the one case that isn't covered.

I'll add a null check on _myKey at the top of both methods and return "" there. That matches the "not found" result callers should already be handling. I'm not going to throw from the constructor or create the key there, because that would change what callers see on machines without the product. I'll also update the constructor comment to describe the new behaviour.

Tests should cover three cases:
- with the parent key absent, both methods return an empty string and do not throw;
- with only the subkey missing, the result matches what the existing branch returns;
- with both keys present, the values are unchanged.